Rows for events flagged with Highlight show no highlight in the grid. They fall back to the grid's default back color, and this even clears the green an in-range row has already been given. Highlighted events should appear green so users can pick them out.

While building each row, the code first paints the row LightGreen when eo is present and the date test passes (dt >= aeDate && dt1 <= aeDate). Then, if eo.Highlight is true, it sets row.DefaultCellStyle.BackColor to row.DataGridView.RowsDefaultCellStyle.BackColor. So the Highlight branch does the opposite of its name. It never marks anything, and it wipes the green from an in-range row. The comment above describes this as a reset to the grid default, which is the behavior I need to replace.

The smallest fix is to have the Highlight branch assign Color.LightGreen, the same color the date test uses, and to update the comment to match. I keep the color the same rather than adding a second one, so "green" means one thing in this grid. A highlighted row is then green whether or not it passes the date test. A row without Highlight keeps whatever the date test gave it. The LayerHighlight font styling below is a separate step and probably needs no change. A test should check that a Highlight row outside the date range ends up LightGreen, that a Highlight row inside the range stays LightGreen, and that a non-Highlight row outside the range keeps the default color.